The PLC code generator accepts call bindings it cannot actually run. It emits code for them and quietly drops whatever it has no consumer for. Several cases pass through without any error:

- a call whose lowering already recorded reasons it is unsupported;
- action, sensing, contact or IO metadata outside ds2/v2;
- pulse actions under ds2/v2;
- a caller invoking the same target twice;
- a target that a causal edge also drives.

Each of these should instead be refused with a clear CALL-E422_UNSUPPORTED error naming the call. Separately, generated POU names must be plain ASCII identifiers so vendor tools accept them.

Today this file resolves a work's call bindings through resolveCallSpecs, which rejects cyclic dependencies, but nothing checks afterwards whether the PLC profile can execute each resolved call. IrCallSpec carries ExecutionUnsupportedReasons, ActionOpt, SensingOpt, ContactOpt, IoSpecs and the sensor/actuator address options. If nobody inspects these, a call with pulse semantics or IO wiring compiles into code that ignores that behaviour, and the user only finds out on the machine.

I want a single gate that every backend can call before lowering. The scan-plan compiler, compileIrToExecPlan, will be one caller: it runs the gate first and then refuses guards and token assignments itself. The gate first calls ClosedInitialGuard.requireTokenAssignmentsSupported. It then walks ir.Works, skips any work that IrCutRoles.isCallerInExecutionCut says is not an executing caller, and iterates resolveCallSpecs(ir, w). Going through resolveCallSpecs means targets are resolved exactly as lowering resolves them, and cycles are still caught there. Re-deriving targets from CallBindings here would risk a second, diverging resolution.

The per-call checks, in order:
- A non-empty ExecutionUnsupportedReasons list is refused with the reasons joined by "; ".
- Outside ds2/v2, any action, sensing, contact, IO spec or address metadata is refused because it has no execution consumer.
- Under ds2/v2 that metadata is allowed, except that a pulse action is still refused because it needs the closed-loop runtime profile.
- Each caller keeps an ordinal HashSet of targets, so a second call to the same target is refused as a missing ownership ledger.
- A target that also appears among any edge group's Targets is an ownership conflict. Under ds2/v2 only, explicit reset edges are exempt from this check.

The last step is ClosedInitialGuard.requireCallGuardInitialValue, which throws for guards without an initial value. All refusals go through unsupportedCall<Unit> so they share the CALL-E422_UNSUPPORTED path.

For names, I add a helper that maps every character outside A–Z, a–z, 0–9 and underscore to '_'. A null name is treated as empty. If the result is empty or starts with a digit, I prefix it with "P_". The result can only hold ASCII characters, so checking the first character with char.IsDigit is fine. Two different source names can collapse to the same identifier, so the callers that build POU names still need a look for collisions.

Tests should cover:
- each refusal on its own, under both language versions;
- that metadata outside ds2/v2 fails while the same non-pulse metadata under ds2/v2 passes;
- that an explicit-reset edge targeting the call target is tolerated only under ds2/v2;
- that works outside the execution cut are never checked;
- that a call repeating its target is refused while distinct targets pass.

For the naming helper, tests should check empty and null input, a leading digit, non-ASCII letters, and an already-clean name, which should come back unchanged.